Entity list column headers leak their sort and group menu items. When the header's context menu is rebuilt, or the header is disposed, the old "sort", "sort descending" and "group" items lose their click handlers but still hold their icons. Those icons stay attached to items that are no longer used. Discarded menu items should release their icons as well as their handlers, so rebuilt and disposed headers keep nothing alive.

Right now the header has two places where it lets go of miSort, miSortDec and miGroup. One is Dispose. The other is the spot in the context-menu builder where a fresh ContextMenu replaces the old one. In both places the code only unhooks the Click handlers. Each item's Icon keeps whatever image element it was given. A WPF element has only one logical parent, so that element probably stays tied to the discarded item and keeps it reachable. If icon resources are shared, it can also get in the way of reuse. The fix is to set Icon to null next to each handler unhook, in both places. I also update the builder's comment to say that icons are released too.

I considered pulling the repeated unhook-and-clear logic into a helper. I keep it inline, which matches the null-guarded style already used, and both spots stay easy to read. The null checks still cover the first build and headers that never got a menu. A test should rebuild the menu and then check that the old items have a null Icon and no Click handler. It should also dispose the header and check the same. Whether the new items get their icons correctly still needs a look.